When a positive quest ID is saved but not flagged for resumption, loading field data still wipes all local quest saves, so that save is lost. Separately, one cleanup path clears the multiplay and quest saves but leaves continuous field data behind. Non-resumable saves should survive loading, and that cleanup should clear every quest save.

Right now LoadFieldData returns true only when LoadQuestIDLocalStrage gives a positive Param.FieldID and resumption is set. In every other case it falls through to cFieldData.DeleteLocalStrage(true) and cContinuousFieldData.DeleteLocalStrage(). That includes a positive ID whose resumption flag is false, so valid save data gets destroyed just because it isn't resumable right now. I'll return resumption directly inside the positive-ID branch. The wipe then only runs when no positive ID is saved, and the doc comment has to say that instead of "otherwise". A positive non-resumable ID still returns false. Callers probably read false as "start fresh", and Param.FieldID stays set, so those callers need a look.

Further down, the cleanup that calls DeleteLocalStrageForMultiplay and DeleteLocalStrage(true) doesn't clear cContinuousFieldData. Stale continuous data could outlive the quest save it belongs to, so I'm adding that call. Tests should check three things: a positive non-resumable ID leaves both stores intact and returns false, a zero or negative ID clears both, and that cleanup path empties the continuous store.